Saving a layout whose widget names its files by a wildcard pattern, such as "weather_*.cfg" in the widget's XML, does not reliably save the matched files. The files found in the \windows folder should be saved into the layout under their bare file names, so the layout holds every file the widget needs.

The wildcard branch lists matches with Directory.GetFiles(@"\windows", zws1) and builds the bare name by removing the literal @"\windows\" from each returned path. That only works if GetFiles hands the path back with exactly that prefix and a backslash after the folder. If the separator differs, for example "\windows/weather_a.cfg", or the prefix is spelled differently, nothing is removed. dateiname then still holds the folder. The later steps that probably rebuild "\windows\" plus the name and check it against prepare4shareManilaFilesArray get the wrong name, and the file is missed or stored under a bad name. Path.GetFileName takes the last segment after any separator the platform recognises, so I use it rather than adding more Replace variants.

The test should cover the full command-line -savelayout path. It writes a widget XML with f1="weather_*.cfg" and a matching file where the listing finds it. It also writes a file under the name "\windows\weather_a.cfg" with distinct content. It then asserts that the layout folder holds weather_a.cfg with that content, that no errors come up, and that the message reports "Layout: Weather saved (3 items)".